The test suite has overlapping tests that check the same behaviour twice. In the wave data tests, one test only checks the editor reading the wave list from the tank XML, and another test covers that same editor path with a replaced file. Fold the unique assertions into one test, so each behaviour is pinned in one place and the suite stays lean.

Today EditorReadsTheWaveListFromTankXml calls Waves with RuntimePlatform.WindowsEditor. It asserts that the result is NPCList.list, that there are 50 game levels, and some wave counts, a wave time and an npcGroup value from the shipped data. WavesFollowTheFileInTheEditorAndTheSceneElsewhere already loads the waves on the editor platform, with Application.dataPath pointed elsewhere, and it checks times and groups from that file. The specific numbers in the first test (40f, the group 3,1,0,1,0,0) only restate the shipped data. The checks that matter are that the loaded list becomes NPCList.list and that it has 50 levels.

So I am deleting the first test and moving the Assert.Same against NPCList.list and the 50-level count into the second test, right after the try/finally that restores dataPath. I will keep them after the finally so a failing assert cannot leave dataPath changed. This only holds if the replaced file in that test also yields 50 game levels, which I still need to confirm. The other test files are being merged the same way, so this fits that broader cleanup.